The library can reach the HTML engine's elements, but there is no Windows Forms control that actually shows an HTML page. That means a user cannot put a rendered document on a form, fetch its root element, or find out when loading has finished. We want a control that can be dropped onto a form. Its Text should be the page's HTML, with an HtmlWindow.LoadHtml call to replace the page, access to the root Element, and a DocumentComplete event. It should also behave in the designer without handing anything to the engine. Tests need it to drive real pages with mouse and key messages.

Right now the namespace has Element and its helpers, plus the Module P/Invoke surface. Nothing hosts a window for the engine to render into, and nothing turns engine notifications into .NET events. Code that wants a root element has no HWND to ask for one. I'm adding a Control subclass, HtmlWindow, and putting it beside the drawing-layer enum in this file.

The core of the design is that Text is the page. I override Text so that setting it saves the value through base.Text and then loads it into the engine, but only when IsHandleCreated is true. Before the handle exists there is no window to load into. So OnHandleCreated registers the notification callback and then loads Text if it isn't empty. This handles the usual pattern where a page is assigned before the form is shown. LoadHtml simply sets Text, so both entry points go through the same path. LoadText converts with Element.ToBytes and passes the length minus one. I'm assuming ToBytes appends a terminator, which is how the other callers in Element already use it. Any nonzero engine result goes into Element.m_lasterror and is thrown as ElementException, the same convention GetRootElement follows.

Callbacks are where the trouble is. The engine calls back into managed code with an opaque pointer, so I give the control a normal GCHandle and pass GCHandle.ToIntPtr as that parameter. The callback delegate lives in a cbs instance field, which keeps it reachable for as long as the control is. Module.NotificationCallback presumably resolves the handle and calls the internal HtmlNotification, and that part still needs checking. HtmlNotification reads the NMHDR code and raises DocumentComplete on HLN_DOCUMENT_COMPLETE (0xB04). I could have used a weak handle or a static lookup table keyed by HWND. A plain handle that is freed in Dispose is simpler, and the IsAllocated checks mean a recreated handle doesn't allocate twice and an unused control doesn't free anything. In WndProc I call HTMLayoutProc before base.WndProc so the engine sees every message.

The designer is a special case. At design time the engine must not be touched, so the m_InDesigner flag, which HtmlWindowDesigner sets, causes OnHandleCreated, WndProc and LoadText to skip the engine completely. The Text property gets an HtmlTextEditor so the HTML can be edited in the property grid. Those two designer types, the cbs wrapper and NotificationCallback all have to exist in other files. The Module declarations for HTMLayoutGetRootElement, HTMLayoutSetCallback, HTMLayoutProc and HTMLayoutLoadHtml also need DllImport("htmlayout") attributes. Some neighbouring externs still lack them, so that needs checking.

For tests, I want a shown Form with a docked subclass that can push mouse and key messages into WndProc. Running tests one at a time avoids clashes between windows. The tests should confirm the following. Text set before the form is shown gets loaded, so Root and CSS lookups find elements. LoadHtml after showing replaces the page. DocumentComplete fires. Engine errors come out as ElementException.